The touch handling has two faults. A touch reacts to whatever collider lies under the finger: walls, balls and the bats themselves can all block or catch it, not just the on-screen controls and level buttons. And a finger that first lands on empty space fails on a missing object instead of being ignored, so sliding it onto the joystick does nothing. Only the controls, bat touch zones and level buttons should respond to touch. A finger that starts on nothing and then moves onto a control should press that control. The test scene must be set up to match, and a test should cover the slide.

The scene builder creates the touch targets and play field through `Thing`, which gives each a name, an optional tag and, when a width is given, a box collider of height 1 centred at y = 0. Every object stays on the default layer. The camera sits at the origin. `TouchControls` is added with its default `touchInputMask`. The bat's touch zones are lifted 0.5 above the bat, probably so a ray finds the zone before the bat's own collider. In `TouchControls`, each raycast passes the mask into the slot for maximum distance, so the mask never filters anything. Whatever collider comes first under the ray wins. When nothing is hit, `colliderObj` stays null and the code reads its tag and name anyway.

I am correcting the raycast to take an infinite distance and the real mask, and adding null guards around each place it reads `colliderObj`. Once the mask actually filters, the scene has to say which objects can be touched. Otherwise the default mask still lets everything through, or a narrow mask catches nothing. I am adding a `layer` parameter to `Thing`, defaulting to 0, and a single constant for the touch layer, 8. The joystick pieces, the fire and start buttons, the twelve level buttons and the bat zones go on that layer. The camera's `TouchControls` gets a mask of `1 << touchLayer`. Walls, bats and everything else stay on layer 0 and are skipped.

With the mask in place, the zone no longer needs to sit above the bat, because the bat's collider is ignored. I am dropping the 0.5 lift so the zone lies flat on the bat, like the other controls at y = 0.

I am moving the camera to y = 10. Each box spans y from -0.5 to 0.5. A ray that starts inside a collider probably does not report that collider, so starting well above the field keeps every touch target in front of the ray. I will still check how rays are built from touch positions, to confirm they point down from the camera.

The edge cases sit in the touch phases. If a touch begins over empty space, `colliderObj` is null and nothing should be pressed. When the finger then moves onto a control, the moved/stationary branch finds a new collider that differs from the null one. It should release nothing and take the new object, so the press-and-hold section presses it. The ended branch also needs to tolerate null, because a finger can lift over nothing. Layer 8 must not clash with any other use of that layer in the project, which I still need to check. Default arguments keep every other `Thing` call unchanged.

The test should pin down the slide. A touch begins at (0, -5), where there is no control, and runs for one frame. It then moves to (-3, -2), which is "Control Left", and is held for 0.3 seconds. Then it is released. The level text should move off the locked "???????" entry to "''EYE''" with record time 3:59. That shows the finger was not lost after starting on nothing and that the stick moved the selector. The existing touch tests should keep passing with the new layers and mask, which shows the controls still register touches.